The shared base type for tree children, HierarchyItem, has been renamed to BuildRequest3 across the codebase, and the base overrides now expect it. The Arduino sources folder node still creates and returns HierarchyItem collections, so it no longer matches the overrides it implements and the build breaks. It needs to use the renamed type again while keeping the same child layout.

SourcesFolderNode overrides two members that build children. CreateNodes builds a list of nodes when the backend's target group is an ArduinoTargetGroup. BuildChildren puts the entries into a dictionary keyed by their comparison name. The recursive builder for the sketch's RootSketchFolder takes out each entry it places in the folder tree. The entries left over are then added after the tree's children. All of these are typed as HierarchyItem, and elsewhere the base type, SourceFilter, the CMake item's CollectExtraItems, and other overrides now use BuildRequest3. So the signatures here no longer line up with the overrides. The fix is a plain type rename in the return types, the list type and the Cast at the end of BuildChildren. I could leave the old name in place as an alias, but that would hide the mismatch instead of fixing it, so I match the rest of the project.

The behaviour must stay the same: tree children come first, then leftover entries, and the ArduinoTargetGroup null check is untouched. I should still check that the leftover file entries really derive from BuildRequest3, because otherwise the Cast fails at runtime instead of at compile time. A test should check the order of children for a sketch with both placed and leftover files.